When the quest pool is small, rolling quests sometimes gives the same quest twice in a row. The fallback after the first 99 rejected draws is meant to avoid only the previous quest. That check is wrong on every tenth roll, so an immediate repeat can slip through.

After 99 non-blank draws, the code stops checking the whole ten-slot history in nextqest. For draws 100 to 149 it compares against a single slot. The general branch reads nextqest(anyqest Mod 10 - 1), which is probably the slot just filled by the previous quest. When anyqest Mod 10 is 0, that index would be -1. The special case meant for this wraps to nextqest(0) instead of nextqest(9). Slot 0 is probably about to be overwritten, so it holds the quest from ten rolls ago, not the last one. With a pool of two quests, the previous quest can then be picked again.

I am changing only that index to 9. The general branch and the accept-anything rule from the 150th draw stay as they are. I am also rewording the comment to say "previous quest" rather than "one slot". The test should roll a two-quest pool enough times to pass a multiple of ten, here 30 rolls, and assert that no two consecutive titles are equal. The existing twelve-quest check should remain alongside it.